The cluster screen's tests do not yet cover a few things users rely on. Opening the Pods table should show each pod's CPU usage straight away. A row's context menu should let the user copy that pod's manifest as YAML to the clipboard. The manifest editor should be able to delete the resource it shows, so that it disappears from the table and the tabs, and it should open a workload's metrics view. These paths need tests so that regressions in usage display, copying, deletion or metrics navigation are caught before users hit them.

The cluster screen tests already have helpers: Node opens a tree entry, Row finds a table row, and Line finds a popup line by its label and returns its closest element with a role. So the interactions I need are mostly there. For copying, the clipboard goes through a JS module loaded from the Sdk UI's clipboard.js. I set up that module's writeText to return true. I then assert on the first argument of its single invocation, which should contain "name: db-0". That check proves the YAML really is the pod's manifest and not just that something was written.

Usage has to appear "at once", so I wait for a value cell inside the CPU column of the pods table, with a ten-second limit. After that I open the row's context menu, then click "Copy" and then "YAML". Each step is wrapped in WaitForAssertion because the popups render asynchronously. For deletion I don't want to touch the fixtures the other tests rely on. So I first create a throwaway Deployment, "short-lived", in the "shop" namespace by sending CreateResourceFromManifest through the dispatcher, and I assert that the result carries no Refusal. Then I open it, press the editor's delete action, and confirm. Afterwards no row and no tab may still mention the name. Checking tabs as well pins down that the editor tab closes with the deleted resource. For metrics I open the existing "web" deployment and use the metrics action, then expect "Metrics: web" in the markup.

Alongside this, the text field's handling changes. Its Value is now bound directly to what is typed, and a separate callback only forwards it. A render that lags behind fast typing therefore no longer writes older text back into the field. These tests don't type, but earlier search tests in this file probably lean on that behaviour staying stable.